The printing tests no longer match how printing works. Printers are now reached over Bluetooth and not through a fixed loopback port. Ticket layouts come from settings that the server syncs into the local store, so they are no longer attached to a section by hand. Print jobs also declare their module in a different way. The end-to-end print test should drive the real path again and check the exact ZPL sent, including a small image in the layout. New coverage is also needed for Zebra status parsing, Brother RJ model detection and split-port scanner output.

The current end-to-end test sets `LoopbackPrinterLinkProvider.Port`, loads an empty `<Configuration />`, and builds a `Section` whose style sheet comes straight from `XslTransformer.CreateStyleSheet`. It then constructs `PrintJob<Ticket>("Ticket")`. After printing, it polls `printer.Received` up to 50 times, 100 ms apart, until the output ends with "^XZ\n". It then only checks that "^XA", "^FDA1234567^FS", "^BC" and "^GB" appear somewhere and that the output ends with "^XZ\n", which is loose. None of this reflects the current pipeline. Connections go through a Bluetooth factory and a paired-printer provider. The layout is resolved by name from local settings. The job's module is a property. The print path probably also reads customer details from configuration, so an empty configuration is not enough any more.

I will rebuild the setup to match. I point `BluetoothFactory.Factory` at a loopback factory bound to the Rw420 host's port and mark the Rw420 as the paired printer. I load a configuration with a `Customer` block. I save the layout as a `Setting` named by `XsltHelper.GetSettingName("Ticket", "TICKET")`, which is how a server sync would deliver it. I could keep injecting the style sheet into the section directly, but that would skip the lookup that now matters. The section is then just `new Section("TICKET")`.

I also want the test to exercise images. The layout gets an `image` element whose content is a base64 PNG built at runtime: 16×16, white, with the left 8 columns filled black. That gives a predictable bitmap of 16 rows. Each row is 2 bytes, FF then 00, which should compress to "HF," with every repeated row written as ':'. So the downloaded graphic should match `~DGR:<name>.GRF,32,2,HF,` followed by exactly fifteen colons. The page should recall it with `^XGR:<name>.GRF^FS`. Because the name is generated, I capture it with a regex and reuse it. The job finishes by deleting the stored image, so the polling loop must wait for both "^IDR:" and the trailing "^XZ\n". Otherwise it may stop early on an inner label terminator. I am also tightening the other assertions to exact strings: `^GB820,0,2^FS` for the rule, and the full `^BCN,82,Y,N,N,N` line followed by the data field. Substring checks on "^BC" would pass even if the rendering drifted.

For Zebra status, the Rw420 `PrinterStatus` name clashes with the Brother `PrinterStatus` that an existing test already uses, so I alias it as `ZebraStatus`. The test feeds three STX/ETX-framed reply lines and expects `PaperOut` and `PrintHeadUp` to be true and `RibbonOut` to be false. A reply truncated after two fields must fail to parse.

For Brother, `RjGenericPrinterProvider.CreateDevice` is protected. A small subclass exposes it and passes a `CachedBluetoothDeviceInfo` with a fixed address and class of device. Against an `RjPrinterHost` reporting a given model byte, 0x33 should yield "Rj3050Printer", 0x43 "Rj4230Printer", and 0x32 no printer at all. That unknown case is the edge worth pinning.

For the split-port scanner, `OnDataReceived` is non-public, so I call it through reflection rather than opening a real COM port. "]AANSI 636\r\n" should raise `DataScanned` with the code identifier and line ending stripped, giving "ANSI 636". "ABCD" should not raise the event, so the captured value stays null. The usings need updating for the Bluetooth, RJ stub, provider, native and data-client namespaces, and the `XslTransformer` import goes away. The renamed HID usage-page constants elsewhere probably still need a look to confirm the test project builds against them.